The gain indicator's rotation misbehaves once it tilts clockwise. The needle should settle smoothly at its target angle between -90 and 90 degrees. Instead it snaps or drifts toward a wrong position, so the stat-per-time readout can't be trusted while it is dropping.

Each update sets gainImage's rotation. It lerps from the current z of localEulerAngles toward a target built from percent and inTotal, clamps the result to -90..90, and applies it on the forward axis. Unity returns localEulerAngles.z normalized to 0..360, so an angle we set as -30 comes back as 330. The lerp then starts from 330. Its result is far outside the range and gets clamped to 90, which sends the needle to the opposite extreme instead of easing toward the negative target. Positive angles don't have this problem, and that is why only the clockwise side breaks.

The fix is to wrap the current z into -180..180 with Mathf.DeltaAngle(0, z) before the lerp. The clamp and target math stay as they are. I could keep the current angle in a field instead, but wrapping the value read back keeps the code stateless. It also holds up if something else rotates the image. A test should drive the target negative over several updates and check that z moves steadily toward it and doesn't jump to +90.